Risk levels across the codebase are named inconsistently. Depending on the module, the same idea is called Safe, Medium, Yellow, Review, High, Blocked, Dangerous or Forbidden. The UI, however, shows only the colour scheme Green, Orange, Red and Protected. In the Windows repair service, the DISM, SFC and component-cleanup steps still use the old medium/high vocabulary, and so does the OS-uninstall rollback. Every repair step should be classified with the same colour-based risk names the rest of the app uses, so that confirmations, logs and recovery views describe risk the same way everywhere.

In this part of WindowsRepairService, each repair action builds a transaction step with a Module, an Action, a Description, a Risk and RollbackData. Each step's RollbackData carries a PreRepairSnapshot path. DISM-RestoreHealth, SFC-Scannow, DISM-StartComponentCleanup and DISM-RestoreHealth-LocalSource are tagged RiskLevel.Medium, and OS-Uninstall-Rollback is tagged RiskLevel.High. The RiskLevel enum is being consolidated to the Green/Orange/Red/Protected colour set. The old members are therefore going away, and these references have to move with them or the code will not compile.

The mapping is straightforward. Medium becomes Orange, which the registry view labels "Orange – prüfen": a step the user should review before running it. That fits the DISM and SFC repairs. High becomes Red, which matches the other partial of this class, where the in-place Setup and downgrade steps are also moving to Red. Returning to a previous OS is at least as drastic as those. I keep the existing severity ordering rather than reclassifying anything, because this is a naming cleanup. Descriptions, action names and rollback data stay as they are.

Other places have to change in step with this. These include RecoveryService (RestoreDrivers and the transaction-status renames), the installed-apps counts and selection filter, CleanupView's cautious-item counts, and the registry cleanup view model. Any remaining references to the old names elsewhere still need a search. Persisted transaction journals may store Risk as a string via ToString, so older entries could contain "Medium" or "High". How those are read back probably needs a look. A test should pin down that each repair action produces a step with the expected colour risk: Orange for the four DISM/SFC steps and Red for the OS rollback.